The configuration element classes in the Web.Configuration namespace expose public setters on every attribute-backed property, such as Path, MimeType, Encoding and CacheProfileName. Any code can rewrite loaded configuration at runtime. These values should come only from the configuration file and be read-only to consumers, so the configuration stays trustworthy after load.

Right now each property on these ConfigurationElement subclasses has a getter that casts this[...] and a setter that writes straight back into the element's property bag. The setters aren't needed to read configuration. The framework fills the element through its ConfigurationProperty metadata and the indexer, not through the CLR setter. Keeping them public only invites callers to mutate shared config. I could make the setters internal or private, but the indexer already covers any in-class write. So I'll drop them entirely, keeping the attributes, keys, IsRequired flags and defaults as they are.

The same pattern shows up in the sibling element classes: the ones with Name and Assembly, ResourceType and Culture/UICulture, a Type with WebTypeNameConverter, ConnectionName and SqlTemplate, and Pattern, Replacement and IgnoreCase. I'll strip those setters in the same pass. Then I need to search the project for any assignment to these properties, probably in tests or programmatic setup, and fix or remove each one. A test should load a sample config and confirm every value, including defaults like ResourceType.File and IgnoreCase false, still reads correctly.